The status-effect code for mage damage-over-time and the poison cloud writes out `UnityEngine.Time.time` in full everywhere it reads the clock. Other Unity types in the same code, such as `Color`, are written without the namespace. In one place it also stores the status controller in a local variable that is used only once. This makes the timing logic noisier to read and inconsistent in style. I want these spots tidied to the file's usual style, with the same tick timing, expiry, catch-up and damage behaviour for players as today.

Right now the per-target DoT code reads `UnityEngine.Time.time` in several places. `ApplyDot` stamps `now` with it. The update loop uses it for the expiry check, which removes an effect once the time passes `Expires` and no tick is still due, or the target is dead or has no health handler. The catch-up `while` loop uses it too, and deals every tick whose `NextTick` has passed but is still before `Expires`. The cloud controller uses it to set `_nextTick` to 0.35 s after landing and `_expires` to the duration, and on each `Update` to destroy itself, skip until the next tick, or reschedule 0.6 s ahead. None of this logic is wrong. The full namespace is just clutter next to unqualified `Color` and `Destroy`, which suggests `UnityEngine` is already imported in this file.

I'm shortening every one of these reads to `Time.time`. I'm not caching the time in a local in each method. That would be a behaviour-neutral refactor too, but it is a larger edit than the style fix calls for. In the hit-handling path, I'm also folding the single-use `controller` local into a chained `MageStatusController.For(target).ApplyDot(...)`. `For` still runs first and its result still receives the call, so the controller is added on any client that receives the impact, exactly as the comment says.

The one real risk is name resolution. `Time` must bind to `UnityEngine.Time` and not to some other `Time` type in `Calvario.RoundsRpgMod`, in another imported namespace, or brought in by a using alias. Otherwise the code fails to compile or reads the wrong thing. I need to check the file's using directives and search the project for any type named `Time`. Other files are changing alongside this one, so it's worth confirming none of them introduces such a type.

For tests, the point is that nothing moves. A DoT should still deal only ticks due before `Expires`. It should still catch up on missed ticks after a long frame. It should still be removed at expiry while the target is dead. For a 3.2 s cloud, ticks should still come at 0.35 s and then every 0.6 s, five in all. A late frame should still push later cloud ticks back rather than catch up. Reapplying a DoT from the same caster and element should still keep one entry. A build plus a quick in-game check of these timings should be enough.